The commission-row parsing in the monitoring client wraps its parsing of the start time, amount bounds and commission values in a try block whose catch only rethrows. That wrapper does nothing. It adds nesting and suggests some error handling exists when none does. I want this parsing to read as ordinary straight-line code with exactly the same behaviour. A malformed time or number must still propagate to the caller unchanged. The same kind of no-op wrapper is being taken out of the operator/processor row handling elsewhere, so both places stay consistent.

Right now the method reads the StartTime cell text and splits it at the first ':' into hours and minutes, giving time as hours times 60 plus minutes. It parses nominal from the MinAmount cell's Data. It then fills min, max, minComission and maxComission through Elvilix.ToolsAndExtensions.Tools.OtoF from the MaxAmount, Comission, MinComission and MaxComission cells. The existing comment notes that min really holds the band's upper amount and max holds the fee. All of this sits inside a try whose catch is a bare throw. A bare throw rethrows the same exception object, so the wrapper has no effect. Any FormatException from int.Parse, any argument exception from Substring when there is no ':', and anything OtoF throws already reach the caller.

The obvious alternative is to make the catch do real work: log the bad row, skip it, or wrap the exception with context. I'm not doing that. The comment above the block already says a parse failure is passed on to the caller, and callers may depend on getting the original exception type. Dropping the try/catch and dedenting keeps every statement, every assignment and their order as they are. The following fixedComission comparison against comissionTypeNames[0] is untouched. The comments stay with their statements, including the Russian ones. The edge cases, such as a missing colon, non-numeric text, or an OtoF failure, behave exactly as before.

The processor/operator row loop elsewhere gets the same cleanup so the two places agree. A test should feed a row with a valid "HH:MM" time and numeric cells and check the computed minutes and the value fields. It should also confirm that a time without ':' and a non-numeric MinAmount still throw the same exception types to the caller.